When the LAS filter form builds output names, both for the height-section filter outputs and for the DTM .tif written beside a ground file, it lowercases the whole path. The files it writes lose the case of the user's folders and tile names, so they no longer match their inputs. Output paths should keep their original case, with only the extension swapped or the suffix inserted.

Right now `pathOut` comes from `strOutFile.ToLower().Replace(fileExt, ...)`, and `pdalOut` comes from `argLAS.ToLower.Replace(".laz"/".las", ".tif")`. The lowercasing is only there so the extension match ignores case, which matters when the file is "Tile.LAZ". The side effect is that every folder and base name in the path is lowercased too. Windows still finds those files, but the names on disk and in any later listing no longer match the user's input.

I want a case-insensitive replace that leaves the rest of the string alone. VB's `Replace` with `Compare:=CompareMethod.Text` does exactly that, and I am using the same call in three of the other forms I am changing alongside this one.

One edge case: `Replace` swaps every occurrence, not just the last. A folder name that contains ".las" or ".laz", or the `fileExt` text, would also be rewritten. The old `String.Replace` had the same behaviour, so nothing gets worse.

The `EndsWith` checks can keep `ToLower`, since they only test. A test should check that a mixed-case path such as "C:\Data\Tile01.LAZ" yields "C:\Data\Tile01.tif", and that an uppercase extension still gets the section suffix.